In LoadConfiguration, the local holding the configuration file name is called strIni, but it holds the executing assembly's own file name, not an ini file. Readers are misled about what path reaches AppConfigurationService. The name should say what the value is, with behaviour unchanged.

LoadConfiguration creates a ConfigurationModel and takes the file name of the executing assembly with Path.GetFileName. It joins that name to the assembly's directory and passes the full path to AppConfigurationService along with the model. The comment above the call already says this: starting D:\App\SICom.exe from C:\Tools yields D:\App\SICom.exe. The name strIni contradicts both the code and the comment. It suggests a separate ini file, and someone reading the service call could go looking for one. I am renaming it to assemblyFileName, a name that matches the comment.

This is a rename only. The path passed to AppConfigurationService stays the same. Whether that service really expects the assembly path is a separate question, and I am not touching it here. I also leave alone the duplicated Assembly.GetExecutingAssembly().Location calls and the unused configurationService local, which probably exists only so the constructor runs. A test, if one exists, only needs to confirm that the service still receives the assembly's full path, so the expected value does not change.